Previewing a report as PDF from the designer runs the report after its data connections have already been released. Execution then has no live connections, so the preview can fail or produce an empty report. Connections need to stay bound while the report runs, and still be released if anything fails.

Right now `DesignerService` calls `_documents.BindConnections(report)`, then runs only `ReportParameters.ApplyDefaults` inside the try. The finally block calls `ReportConnections.DisconnectAll(report)`, plus whatever else sits there. Only after that does it call `_execution.ExecuteToPdf(report, null)`. The comment even says execution happens after the connections are returned. That ordering is backwards for execution, which is the step that actually needs the data sources. I'll move the `ExecuteToPdf` call inside the same try. I'll declare `pdf` as a `byte[]` before the block so it is still usable afterward, when `ReportResult` and its `Base64Pdf` are built.

I considered binding a second time around execution, but that duplicates the lifecycle and leaves a gap between the two steps. One try/finally spanning both keeps cleanup guaranteed whether a default or the execution throws. An exception still propagates, so `pdf` is never read unassigned. I'll update the comment to match. A test should check that connections are live during `ExecuteToPdf`, and that `DisconnectAll` still runs when execution throws.